The comparison delegates that order the arms list in the sort window all keep their running result in a local called `num`. The name says nothing about what the value means: the sign of one item's comparison to the other, built from a primary key and then a tie-break. It makes the sort code harder to read and review, especially in the attribute sort, where the value is reassigned inside a loop and then checked. Please give that value a name that states its role across every sort in the method, without changing any ordering.

The method sorts `_list_param` several times. First it always sorts by `masterID`, breaking ties by `uniqueID`. Then, depending on `_sort_type`, it sorts again by the attribute priorities from `ui_sort.arrayShowCheckType`, by `showTaldavexCredit`, by `itemRank`, or by `successRate`, with `masterID` as the fallback each time. Every one of these anonymous delegates follows the same pattern. It computes a signed difference or a `CompareTo` result into a local `int num`, overwrites it with a tie-break when it is zero, and returns it.

Nothing in the sorting is broken as far as this task goes. The problem is that `num` reads like a count or an arbitrary number. The attribute branch makes this worst. There the local starts at zero and is overwritten in each `switch` arm. The `default: continue` skips unknown types, the loop exits on the first non-zero value, and a zero after the loop falls back to `masterID`. Following that flow is easier when the variable's name says it holds the comparison outcome whose sign decides order. I am renaming it to `compare` in all five delegates, so the method reads consistently wherever this pattern appears.

I am considering a larger restructuring, for example pulling the repeated "primary key, then `masterID`" shape into a shared helper, or chaining comparisons with a null-coalescing style. I am not doing that here. The task is about legibility with identical ordering. A helper would change the structure of every branch and make it harder to confirm that the ordering is untouched. A plain rename inside each delegate lets a reviewer check each branch locally and see that every expression, condition and return is the same as before apart from the identifier.

The edge cases are simply that behaviour must not move. The first sort keeps its `masterID` difference and its `(int)(_a.uniqueID - _b.uniqueID)` tie-break exactly as they are, along with the comment about that cast. The attribute sort keeps the descending `attribute_b - attribute_a` direction, the `default: continue`, and the early `break` once the value is non-zero. Price stays ascending, and rank stays descending through the `(int)` casts on `itemRank`. Success rate keeps `CompareTo` on the float, as its comment explains. The existing comments refer to behaviour rather than to the variable name, so they stay accurate without edits.

Each delegate declares its own local, so renaming one cannot collide with another or with anything in the enclosing method. I still need to check that no name inside the enclosing method or class that these delegates can see is already called `compare`. A same-named local in the enclosing scope would make the delegates' declarations fail to compile, and a field would be shadowed. I also want to make sure no other `num` appears in this method that should be renamed for consistency. Nothing outside the method should depend on a local's name.

For tests, the useful pin is that ordering is unchanged. One check covers a list with duplicate `masterID` values and distinct `uniqueID`s through the initial sort. Then each `VisiblePriorityType` gets a fixture with equal primary keys so the `masterID` fallback is exercised. For the attribute sort, the test varies which checkbox types are in `arrayShowCheckType`, confirming that the first differing checked attribute decides and that equal attributes fall back to `masterID`. Since this is a rename only, the expected orders should match whatever the current code produces.